Several pointer types in this module are named in ways that do not match what they hold. The string hasher is called HashArgument, the key-equality comparer is called KeyComparer, and the acquirer backout block is typed as PairRefBlock. The functions that use them already carry the clearer names, such as ForwardStringHasher, ForwardStringKeyEqual and ReleaseAcquirerBackout. The mismatch makes signatures confusing and the casts hard to check. Each type should be named for its role, consistently across the module, with no change in behaviour or memory layout.

Today ForwardStringHasher takes and returns a std.HashArgument pointer, and ForwardStringKeyEqual and ConstructStringKeyEqualPair use std.KeyComparer for the comparer argument. ReleaseAcquirerBackout takes a std.PairRefBlock, even though it is plainly the backout helper for acquirers. It copies the word at offset 4 into offset 0 and returns it as an Acquirer pointer. The function names say what each thing is, but the types do not. In the related code the same confusion shows up: FloatValue stands for the hash-compare object, PairRefSource for the merchant backout, and GetBucketIndex casts to HashArgument before calling ComputeFnvHash.

The cause is naming only. The types were named after a surface trait, such as "holds a float" or "a pair of refs", instead of their role. When a name like PairRefBlock is shared by unrelated roles, a wrong pointer can be passed without anything looking odd. I could leave the types alone and add comments, or add aliases. But a C# alias would not rename the struct types themselves, and comments would not stop a mix-up. Renaming the types to StringHasher, StringKeyEqual and AcquirerBackout, and giving the merchant and hash-compare types matching role names, puts the meaning in the signatures themselves.

The rename has to be complete. The struct declarations, every cast, and every signature across the module must move together, or the build breaks. That includes ConstructAcquirerBackout and ConstructMerchantBackout, KeysNotEqual, GetStringKeyEqual, ComputeKeyHash, AsFloatPointer, and the initializer that currently clears the float as InitFloatValue. That initializer should be renamed as well. Before reusing one new name everywhere, I still need to check whether PairRefBlock or PairRefSource are used elsewhere for something other than these backouts. If they are, those uses need their own names and not a blind replace. The bodies stay byte-for-byte the same, so the offsets of 4 and 8, the float stored at offset 0, and the masking against offset 24 keep their current behaviour.

Tests should confirm there is no behavioural change. ConstructStringKeyEqualPair should still write only the float at the target and leave nothing for the comparer. ReleaseAcquirerBackout should still return the offset-4 pointer after copying it to offset 0. The bucket-index functions should still return the FNV hash masked by the value at offset 24. A clean compile with no leftover old names is the main check.